The e-mail composer's HTML body is a plain browser control. The new template editors (Blank, One Column One Image) use a dedicated HTML edit box. The composer should use that same editor so writing a mail body behaves the same as editing a template.

The send-email form declares and creates webBrowser1 as a System.Windows.Forms.WebBrowser. The code-behind probably switches it into design mode and drives the formatting toolbar through it: tsbRemoveFormatting, tsbInsertLink, tsbRemoveLink and the template insert button. The new template forms already declare webBrowser1 as mshtml.HtmlEditBox. They call Navigate, Document.DomDocument with designMode, and Document.Body.InnerHtml on it. So that type probably offers the WebBrowser members the composer relies on, and I want one editing control across the composer and the template editors.

I keep the field name webBrowser1 and change only its declared type and constructor call, so the handlers in the code-behind still bind without renames. That works only if HtmlEditBox really exposes every member the code-behind calls, which still needs a check. I also have to check the rest of InitializeComponent for WebBrowser-only properties that might not exist on the new type. Tests should cover these: the form loads in design mode, the toolbar commands act on the selection, inserting a template fills the body, and the body HTML read for sending is unchanged.